When a job action with an attached signature photo is uploaded, it gets a new server id. The photo still points at the old local id, on the device and on the server. Signatures should stay linked to their task after upload, so they aren't orphaned.

In the JobAction upload, photoRepository is already fetched, and a comment notes that it is unused. The upload helper takes the uploaded data and a final debug check. When the server hands back a new ID for a locally created JobAction, nothing rewrites the Photo rows whose SourceTableName is 'JobAction' and whose SourceTableID is the old id. Signatures therefore keep pointing at a local id that no longer exists.

The upload call probably accepts a callback that receives the old id and the new data, and an UpdateChildren helper probably exists for this kind of re-parenting. I'll pass a callback that updates Photo rows matching SourceTableName='JobAction' and SourceTableID={oldId}, setting SourceTableID to newData.ID. I'll also drop "photo" from the comment about unused repositories. The filter has to include the table name, because photos of other source tables could share the same numeric id. A test should upload a job with a signed task and check that the single JobAction photo on the device, and at least one JobAction photo on the server, has a SourceTableID equal to one of the server action ids.